The voicepack model classes carry a "Gvb" prefix: GvbIdentifierCollection, GvbIdentifier, GvbVariation, GvbSoundAndPhrase and GvbVoiceCollection. Everything else in the project, including GvpHandler and the .gvp files themselves, says "Gvp", and one doc comment even calls the file a "gvb file". Anyone reading or searching the code has to remember that the two prefixes mean the same format. I'd like the naming to be consistent so these types clearly belong to the GVP format, with every caller, the tests and the stray comments updated to match. There should be no change in behaviour.

Right now the handler keeps its loaded state in fields typed GvbIdentifierCollection and GvbVoiceCollection, and it exposes them through the IdentifierCollection and VoiceCollection properties. Each identifier is a GvbIdentifier. That is a CollectionBase of GvbVariation. Each variation holds one GvbSoundAndPhrase per voice. All five of these types live in this file next to GvpHandler and PendingVariationUpdate, so the prefix mismatch shows up on nearly every line that touches the model. This is a naming problem, not a functional bug. The "b" looks like a slip for the file extension, and the comment on the sound-and-phrase class that says "gvb file" backs that up.

I'm going to rename the types themselves and leave the members alone. The properties IdentifierCollection and VoiceCollection, methods like AddVariation, AddAlias and LookupIdentifierNoSpace, the indexers and the constructor signatures all keep their names and parameters. Only the type names in them change. I could add aliases or wrapper types under the old names to keep outside code compiling. That would leave two names for one thing, which is exactly the confusion I'm trying to remove. The types are used only inside this project, so a straight rename everywhere is simpler.

Inside this file the rename touches every place the old names appear. That covers the field declarations and property types, the foreach loops in the constructor and the writer, and the casts out of Hashtable lookups, such as the existingEntriesFromIdentifier lookup and the byOffset alias table. It also covers the local arrays of sound-and-phrase built per voice during ReadData and in PrepareDataStructureMerge, the PendingVariationUpdate struct's fields and constructor, and the class and constructor declarations themselves. I'll also rename the region label inside the variation class and fix the "gvb file" wording in the sound-and-phrase class's doc comment. None of the logic around these names moves. The variation packing with identifier.Id<<4, the skip for variation indices of 16 or more, the alias detection on duplicate ids and the phrase-offset deduplication all stay exactly as they are.

The main risk is leaving a reference behind. Casts out of non-generic Hashtable and ArrayList storage are written as strings of text in the source. The compiler catches a missing type name, so a leftover "Gvb" in a cast fails the build and nothing is silently mistyped. Comments and XML docs are a different matter, because nothing catches those. I'll search the whole project for "Gvb" afterwards, in any case, and that includes comments such as the "Ahh GvbIdentifier" remark and the "Read gvb header" comment in the other handler.

Outside this file, every consumer needs the new names. That includes the second handler with its own ReadData and GetSoundSegmentRawData, the two variation validators, the segment-appending control, the voice-copy code and the sound-picker list. It also includes the test classes that declare locals of the identifier and sound-and-phrase types. There are probably other forms or helpers I haven't opened yet, and the project-wide search should turn them up.

For tests, I don't need a new test. A rename should not change behaviour, so the existing round-trip tests are the ones that matter. They load a voicepack, apply modifications through UpdateGvpFile, and read it back as the simulator would. They check added identifiers, alias sharing for AIRPORT and AGENT_NAME, and PCM against ADPCM output for accelerated packs. Those tests should compile against the new names and pass unchanged. A successful build with no remaining "Gvb" type references is the real check.